The user-profile edit screens (birth date, first and last name, ID number, password, address) cannot be built or resolved by dependency injection right now. Their view models have no usable constructor matching the shared base class, so their commands are never created. These screens need proper constructors so they can be instantiated and their commands work.

EditBirthDateViewModel declares RetryAsyncCommand, ConfirmAsyncCommand and BackAsyncCommand as get-only properties, and it has handlers like ExecuteRetryCommandAsync. Nothing sets the commands, and nothing forwards the base class's dependencies. The base clearly needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. I'll add a constructor that takes those three, passes them to base, and stores the event tracker, navigation service, user-profile service and country configuration provider in their fields. Because the command properties are get-only, the constructor is the only place they can be assigned. Each one is wrapped with Command.Async around its existing handler. ICacheUpdateService and IScaManager live under DradaDor.Base.Services.Cache and DradaDor.Base.Sca, so those usings come in, along with DradaDor.Base.Utilities.

The sibling edit view models (first name, last name, ID number, password, address) have the same gap. They get the same constructor shape, each with its own service set and command wiring. Doing all of them together keeps the constructors consistent for the DI container.

A test should construct each view model with mocks and assert that every command property is non-null. It should also check that executing the retry, confirm and back commands reaches the intended handlers.